Loading invoices breaks or shows wrong payment status in two cases. An invoice with no transport recorded makes the load fail, when it should load with a transport id of 0. ReceivedClear and PendingAmount also look wrong: they seem to reflect the received amount as it stood before the receipt details for the row were read, so paid invoices can appear unpaid and pending balances are off. Please make invoices without a transport load, and make the clear flag and pending amount match the receipt data read for that invoice.

Two problems sit in the same reader loop that fills Inst. The first is the transport id. IM_TransportId is run through Convert.ToInt32 on its string form with no check. When the column is NULL, the reader's value turns into an empty string, and Convert.ToInt32 on "" throws. That stops the load for the whole result set, not only for the one row. The nearby transport name is read with a plain ToString and never fails. I want the same tolerance for the id, so an empty value maps to 0 and anything else is converted as it is today. A whitespace or non-numeric value would still throw. I accept that, since the complaint is about missing transports, not bad data.

The second problem is ordering. ReceivedClear and PendingAmount are worked out right after IM_PackedBy is read. That is well before the later block that reads R_date into RcvdDate__IM_RcvdDate and handles R_Clear. ReceivedAmount is probably filled in that later section too, so at the current point the comparison uses whatever Inst.ReceivedAmount held before: probably the default of zero. That would explain every paid bill coming out as "F" with PendingAmount equal to the full bill.

The fix is to move the existing calculation, with its comments, so it runs after that receipt block and just before the R_Clear handling. I keep the logic the same: exact equality decides "T" or "F", and PendingAmount is BillAmt__IM_BillAmt minus ReceivedAmount, which can be negative. I could instead re-read the received value early, next to IM_PackedBy. But that would duplicate the reader logic the later block already owns, and the two reads could drift apart. Moving the calculation keeps one source of truth. I should still check that nothing between the old and new positions reads ReceivedClear or PendingAmount, since those reads would now see unset values.

Tests should cover four rows. A row with NULL IM_TransportId should load, with TransportId__IM_TransportId equal to 0. A row whose received amount equals the bill should give ReceivedClear "T" and PendingAmount 0. A partially paid row should give "F" with the correct remaining balance. A row with no receipt should show the full bill as pending.